There is no way to fetch all the details or all the closures that belong to one blend record in a single call. Today clients only get paged, sorted listings across every record, so they have to filter results themselves. Callers need per-record lists of details and closures, with closures in chronological order of close time. These lists should be reachable through the records API.

The detail and closure services currently expose only GetAsync and a paged GetListAsync over PagedAndSortedResultRequestDto, and neither takes a record. I am adding a GetAllListAsync(Guid recordId) to each concrete service on top of BlendCrudAppService. Each one queries DbContext.Details or DbContext.Closes filtered by RecordId and projects to the DTO. I am not widening the paged input with a record filter, because callers want the whole set for one record and not a page. Closures are ordered by CloseTime, since insertion order would be confusing. Details keep whatever order the database returns, so the test should only check their count. I still need to check that routing exposes these as records/detail/list/{id} and records/close/list/{id}.

The test seeds the plant rows and expects two details for _record. It then posts a closure at noon and a second one at ten, reusing the first DTO with a changed CloseTime. It asserts the list comes back with ten before noon, which shows the results are sorted by CloseTime and not by creation order.